When a dragon battle skill row that once showed an unlocked skill is reused to show a locked skill, the row stays clickable. A locked skill should not respond to clicks as an unlocked one does. The row should reflect the skill it currently shows, however often it is reused.

In DragonBattleSkilItem the item setup has two branches. The locked branch shows btnBuy, hides lName and sets the icon sprite to "alp0". The unlocked branch fills lName with the level abbreviation and level, uses the lowercased skill name as the icon sprite, and sets canClickButton to true. Nothing ever sets the flag back to false. So once a row has shown an unlocked skill, it keeps canClickButton true when it is reused for a locked one. The existing comment already admits this.

The smallest fix is to set canClickButton to false explicitly in the locked branch. Then each branch fully decides the flag, and the stale comment can be reworded to match. I could reset the flag at the start of the method instead. But setting it in each branch keeps both states side by side and makes the intent plain. I still need to check whether the base class DragonSkillItemBase sets this flag, and what its default is. A test should bind an unlocked skill, rebind the same item with a locked one, and check that clicking does nothing. Rebinding back to unlocked should make it clickable again.